Two front-end behaviours need regression coverage. When the player clicks "Neues Spiel beginnen" in the main menu, the game should show a "Loading..." screen while it switches to the game scene. Once a new game starts, the office should feel alive. Music from the soundtrack should play, and the sign should show the company name. The surroundings should be visible, the fan should turn, the clouds should drift, and the sky colour should follow the day cycle. These should be checked automatically so they don't silently break.

The existing front-end tests start a scene with Starte and use the UnityPlayer helpers (ClickButton, Frames, HasText, level, errors). I want two new Fact tests in FrontEndTests. The first starts "sceneMain" and clicks "Neues Spiel beginnen". It then asserts that Main.menuState becomes 57. After one frame it checks that "Loading..." is drawn and that UnityPlayer.level is "scene002". Main.menuState being 57 for the loading state is something I still need to confirm in the menu script. The test pins the code and the scene name so a change to either is caught. It also checks that the label appears within a single frame, so loading can't be deferred.

The second starts a game via NeuesSpiel and lets five frames run. It finds the objects by name: Music, CompanyName, Umgebung, Ventilator, Wolken, Sonne. Those names, musicScript.musicList and dayNightScript.skyMaterial must exist under exactly these names. The stub engine must also actually advance transforms and material offsets across Frames. If it doesn't, the rotation and texture-offset assertions would fail for reasons unrelated to the game, so those other files probably need changes too. I compare values before and after ten frames rather than against exact numbers, because the speeds are tuning details. For the sky I only assert that it isn't plain white. "Pixel GmbH" must be the default company name in NeuesSpiel, which I should verify.